In the report viewer, the Commands report and the Alerts report both show the title "Relatório de Protocolos", so a printed or exported report is labelled as a protocol report when it isn't. Each should carry its own title: "Relatório de Comandos" and "Relatório de Alertas". Also, the form's load-time refresh never runs, so the viewer doesn't refresh once when the form opens.

In the report form's per-report setup, the Comandos and Alertas cases each build a parameter list and pass "Title" as "Relatório de Protocolos". The comments next to them admit the text is copied from the protocol report, and that the shown title comes from this parameter rather than from the report name. So the fix is to pass the right literal in each case: "Relatório de Comandos" and "Relatório de Alertas". I'll drop the now-misleading comments. The "Extra" parameter stays as it is. I'm not changing the .rdlc files, since the title is a parameter the code already sets.

FrmShowReports_Load is documented as only taking effect if it is wired to Load, and it probably isn't. I'll subscribe it to this.Load in the designer's InitializeComponent and trim the doc comment so it just says it refreshes a second time on load. The new FrmGlobalReportsTests theory builds rows for every ReportFiles value, Comandos and Alertas included, and checks that each report shows its rows. It should also pin that those two reports render their own title text and not the protocol one.